Users can only search escalation cases across all entities. There is no way to limit results to the entity they act for. The edit screen also cannot tell which entity owns a case, which entity created it, whether the user is managing it, or whether documents exist. Users need this to see only their own cases and act correctly on them.

The filter model carries state, case code, request area, sub-area, motive and user. It has nothing for the current entity, so the query can only narrow on those fields. The edit model (probably EditarEscalamientoViewModel, since the data layer now imports it) holds Documentos and EsEntidadApi. It has no owning entity code, no creating entity, no gestión flag and no cheap documents flag. I am adding a nullable CodEntidadActual and an EntidadConsulta to the filter. I keep CodEntidadActual nullable like the other filter codes, so the new query in CargarFiltroEscalamiento can use the same "null means no restriction" pattern. On the edit model I add CodEntidad, EntidadCreacion, EsGestion and TieneDocumentos. The view can then branch on TieneDocumentos without inspecting the list.

The code that fills these fields still needs a look. That includes the controller that sets CodEntidadActual from the session and whatever maps EntidadCreacion into FiltroItemEsc. A test should pin down three things. With CodEntidadActual set, only that entity's cases come back. With it null, cases from every entity come back. An empty estadosValidos list still means all states.